Saving a record that has no last-modified date or no movement date fails, because the save passes the null values straight to the database and they are not sent as NULLs. Listing table-account records also fails when a row has no linked outgoing invoice. Both cases are normal, e.g. an open table with no invoice issued yet, so saving and listing should accept missing values without crashing.

In the save method the parameters @data_ultima_alteracao and @data_movimento are set straight from model.data_ultima_alteracao and model.data_movimento. The reader code builds data_ultima_alteracao as a DateTime? that can be null, and data_movimento is probably nullable too. When one of them is null, the parameter Value ends up as a CLR null. ADO.NET does not treat that as SQL NULL. The command then fails with an error about a parameter that was expected but not supplied. The fix is to set each Value to (object)value ?? DBNull.Value. That is the usual idiom, and it sends a real NULL while leaving filled dates as they are. The other parameters in that block, such as nf_saida_id, conta_mesa_id and turno_id, are ints and keep their current form.

In the listing reader, nf_saida_id calls reader.GetInt32(15) without a check, so any row with a NULL in that column throws. The neighbouring fields like valor_gorjeta and usuario_cadastro_id already use the pattern !reader.IsDBNull(i) ? … : 0, so I use the same fallback of 0. This keeps it consistent with how the code already maps missing ints.

Tests should cover:
- saving with both dates null and with both dates set;
- reading back a table-account row with no nf_saida_id, and checking it maps to 0.